The sysprep step of the wizard breaks on ordinary input and hides failures. If a computer name, password, user name, group, display name, domain, organization, owner or one-time command contains characters such as &, < or >, the unattend answer file it writes for newer Windows is not valid XML, and sysprep cannot use it. When sysprep itself reports an error, the wizard still says the configuration was created and the machine will shut down. When the setup step before the INF is written fails, the wizard carries on anyway. Each of these failures should show the wizard's error message, so the technician knows the image was not prepared.

Today the newer-Windows branch builds the answer file by joining element tags with the raw field values: `_computerName`, `_adminPass`, `_adminName`, `_productKey`, each entry of `_oneTimeCommands`, `_domainName`, the name, password, group and display-name columns of `_userList`, `_organization` and `_name`. A password such as `a<b&c` or an organization like "Smith & Sons" produces markup that no XML parser accepts. So sysprep rejects the file. Worse, the text may parse into something other than what the user typed. These are free-text fields, so this comes up in normal use.

The fix is to escape each user-supplied value before it goes between its tags. The writer is hand-built `tw.WriteLine` concatenation all the way through. Moving it to an XmlWriter or XDocument would be cleaner, but it would rewrite a long method that carries order-number logic. `SecurityElement.Escape` from System.Security replaces `&`, `<`, `>`, `"` and `'` with entities, and wrapping each value in it keeps the present structure line for line. I leave `_timeZoneCode` and `_autoLoginCount` unescaped, since they come from the wizard's own choices rather than free typing. The product key is only part of the `CommandLine` text, so I escape just that part and keep the fixed `cscript` prefix literal. `Escape` returns null for null input, and concatenating null gives an empty string, so an empty field comes out as before.

Next, sysprep's result. Today the call to `Command.executeCommand` discards its return value and always reports `strConfigFileCreatedAndWillShutdown`. The XP branch already treats "Error" or "error" in the output as failure, so I capture the output here too and return `strErrorRunningSysPrep` on either substring. The check is crude, because a line like "no errors" would also trip it. But it matches the rule the XP branch already uses, and one shared rule is easier to explain than two. Elsewhere the makecab caller is starting to inspect the same returned text. And executeCommand now reads stderr alongside stdout, so it no longer stalls when sysprep writes a lot of stderr. I still need to check whether the returned string includes stderr or only stdout. That decides whether sysprep's error lines are even seen by this check.

Third, the early setup step. A try block logs any exception and sets `error = true`, but execution then goes on to copy sysprep tools and write the INF into a folder that may not exist. That produces a second, more confusing failure later. Without the folder nothing after it can work. So right after that catch, when `error` is set, I close `logger` and return `strSysprepCompletionError`. Closing the logger first matters, because otherwise the log is left open and the exception line may never be flushed.

No new resources are needed, since both messages already exist. I need a look at the callers, to confirm they show the returned string and do not compare it against the success text in some other way.

Tests should write an answer file whose admin password, user names, organization and a one-time command contain `&`, `<` and `>`. They should load it with an XML parser and check that the parsed values equal the originals. They should cover a run where sysprep's output contains "Error", expecting `strErrorRunningSysPrep`, and a clean run still expecting the shutdown message. Finally, they should make the setup step fail, for example with a location that cannot be created, and check that the wizard returns `strSysprepCompletionError` with the logged exception present in a closed log file.